The source amplitude self-test only works for one configuration. Several buffers are sized for eight ports and a 100 MHz step, and the stepped frequency in the sweep is computed with a literal 100 instead of the configured step. If the port count, points per port or amp_start_freq differ, the commanded frequencies, the recorded frequencies and the relative-marker tables no longer agree with the rest of the measurement. Results can be wrong or indexing can fail. The test should follow its configured port count, point count and step everywhere, so that changing one value keeps the whole measurement consistent.

Right now freq is allocated as 8 * (3600 / amp_start_freq) * 2. That builds in eight ports and derives the point count on its own, not from points_per_port, even though marker, str_marker and status are meant to be the same size. In the sweep, the first point writes start_freq. Every later point writes start_freq + freq_stp * 100 to SOUR:FREQ and SENS:FREQ:CENT and stores the same value in freq. The comment already admits that a later write uses amp_start_freq and that the two only agree while amp_start_freq is 100. Further down, rel_markers is sized num_ports - 1 by points_per_port, but rel_markers_str and rel_markers_status are fixed at 7 rows.

The fix is to tie every one of these to the configured values. freq becomes num_ports * points_per_port * 2, so it matches the block layout that the later code splits into two blocks per port. The step term uses amp_start_freq, so the instrument is commanded to the same frequency that is recorded and later rewritten. The two string tables get num_ports - 1 rows to line up with rel_markers. I could just change the literals to other numbers, but that only moves the problem. Deriving everything from the same variables keeps the arrays in step with each other. The same idea applies elsewhere: another measurement sizes its output array with STEPS instead of 24.

There is one edge case. The comment above freq says the size is fixed at allocation and is not recomputed if points_per_port changes later. With the new expression, the allocation only holds if points_per_port already has its final value at that point. I need to check where points_per_port is assigned. If it can grow after the allocation, freq could be too small. That comment describing 3600 / 100 also needs a look so it does not mislead. Also, num_ports - 1 assumes at least one port.

A test should run the sweep with amp_start_freq set to something other than 100. It should check that the SOUR:FREQ and SENS:FREQ:CENT commands match the stored freq entries. It should also check that the relative-marker string and status tables have one row per non-reference port, for a port count other than eight.